The stock split/merge form no longer matches the rest of the project. Its grid lookups use column names the grids do not have, such as "colID", "拆分份数" and the 转出/转入 detail columns. It also calls settings, goods lookup, messaging, date-range and data-access members the other forms have moved away from. Selecting a product for split or merge, and loading the conversion ticket history, therefore break. The form should read the selected product's ID and stock quantity, and it should show ticket details with before and after values and a count. Its checks and messages should stay the same.

The form has two handlers, one for split and one for merge. Each reads the current row of dgv_Main. It takes the product ID from a cell named "colID" and the quantity from "拆分份数". If negative stock is not allowed and the quantity is zero or less, it warns and returns. It then fetches the goods record and warns if there is none. The history query builds a date filter from dtp_日期 and appends an order-by. It loads the tickets and two sets of account rows, outgoing for bill type 50 and incoming for every other type. For each ticket row it writes twelve values into named cells and shows a total in txt_拆分票合计.

The problem is that these names are out of step with the grids and with the shared helpers. The other forms I am touching already use "商品ID" as the product column. They look up goods through Parameters.biz_Goods.Query_oByID, read settings from Frame.global_Set and show warnings with MessageBox.Show. This form still uses Parameters.o_Data.bool_允许负库存, Parameters.o_Goods.GetGoods, Msg.Warning, Dtp_一/Dtp_二 and a .Value property on a text box. I am aligning it with that convention rather than adding compatibility shims for the old names. Shims would keep two vocabularies alive, and the other forms are moving the same way.

In practice the product ID comes from "商品ID" and the quantity from "库存数量". The stock quantity is the value the check really needs, and probably no "拆分份数" column exists on dgv_Main. The negative-stock switch becomes Frame.global_Set.Allow产生负库存. The date bounds come from _BeginDate and _EndDate, still formatted "yyyy-MM-dd". The ticket and account queries go through SelectPiao_票信息 and SelectSoldalix_明细信息 on db_Piao_Change. The detail grid is read by "转换票ID" and written into the 前规格…前供应商 and 后规格…后供应商 columns. The total uses .Text. I still need to check that the designer columns and the db_Piao_Change methods carry exactly these names.

Behaviour stays the same otherwise. Convert.ToInt32 still throws on a DBNull or empty ID cell rather than treating it as zero. _商品ID is still assigned before the quantity and goods checks, so it keeps the selected ID after an early return. A quantity of zero or less is still only blocked when negative stock is disallowed. The order-by is still part of str_Where, so the account conditions carry it too. Both message texts stay as they are, including the merge handler's goods message, which says "拆分". When the ticket query returns null, the grid is cleared and the total set to an empty string, as before.

Other files have to follow. The form designer needs columns and controls under the new names, and the date-range control must expose _BeginDate and _EndDate. db_Piao_Change needs the renamed query methods, and Frame.global_Set needs the flag. The sales forms are already moving to the same helpers.

A test should pin several things down. Choose a row with a positive 商品ID and a 库存数量 of zero, with negative stock disallowed: the split warning appears and the dialog does not open. With negative stock allowed, the same row passes the quantity check. An unknown product ID gives the goods warning. A history query over a date range fills the 前 columns from bill type 50 rows and the 后 columns from the others. The total reads "共" followed by the row count, and a null result clears the grid and leaves the total empty.